In the degrees register reports and forms, each term's result in a pupil's text is renumbered to a slot marker (n1, n2, …). Today the numbering counts only the results this pupil actually has. If a pupil is missing the first term's result, their second term's result becomes n1. Later checks then read the wrong term for that pupil, and the same slot means different terms for different pupils in one class. The slot numbers should follow the class's list of terms, so each term keeps the same slot whether or not the pupil has a result for it.

In each renumbering loop, `trr` starts at 1 and walks `terms` in order. A term's result is replaced and `trr` bumped only when `sn.Contains("RḪ" + result)` holds and the result is non-empty. That makes the slot a pupil-relative count: it depends on which results happen to appear in this pupil's `sn`. The existing comment says this directly: "the first one found becomes n1… whatever term they belong to". Downstream code reads these markers by slot. The related forms note that their checks look for "n1ḹ…". So a pupil with a gap in their results is measured against a shifted term.

The cause is the presence test gating the counter. I want `trr` to advance for every term with a non-empty result, whether or not this pupil has it. One alternative is to keep the `Contains` test and increment `trr` unconditionally. Another is to compute each term's index from its position in `terms`. Both would also let an empty result consume a slot, which changes the mapping in a way nobody asked for. Dropping the `Contains` clause and keeping only the `IsNullOrEmpty` guard is the smallest change that matches "the class's term results". The empty guard has to stay in any case, because `Replace` with an empty old value throws. I'll reword the comment so it gives that as the reason, rather than the old "would match any remaining result marker".

Edge cases need some thought. Without the `Contains` test, `Replace` runs for results the pupil lacks. That is a no-op on the text, but the counter still moves, which is the point. `Replace` still swaps every occurrence of the bare result text, not only the one after "RḪ", and the existing comment already flags this. If two terms share the same result text, the first `Replace` converts both spots. Under the old code the second term then failed `Contains` and did not bump the counter. Now it does, so later terms keep class positions. Whether a result value could be a substring of an already inserted "RḪn…" marker is something I still need to look at. I'm not changing that behaviour here.

This file has five copies of the loop, and every one needs the same condition. The comment near the first one also needs updating. The same pattern exists in several form files, with the counter named `resultNo`, `n` or `ii`. They need the identical change and reworded comments, such as "n3 and n4 are its third and fourth" instead of "need at least three or four matching keys". Otherwise reports and forms disagree on which term a slot means. Further files probably repeat the loop too, so I'll search for the `Contains("RḪ" +` pattern across the project.

A test should use a class whose terms have results A, B and C, and a pupil whose text lacks A. B must map to n2 and C to n3, not n1 and n2. It should also cover a term with an empty result between two others, which must not consume a slot and must not throw. A pupil with all results present should get the same output as before.